The tablet's periodic table refresh reads the main grid's visibility from the timer thread. WPF objects may only be touched on the thread that owns them, so the refresh can fail. The table list should keep refreshing reliably while the main grid is showing.

UpdateGui takes a stateInfo argument, so it is probably a System.Threading.Timer callback running on a pool thread. Before it posts PopolaTavoli to the Dispatcher, it reads grdTavoli.Visibility directly on that thread. grdTavoli is a WPF element owned by the UI thread, so reading a dependency property from another thread likely throws an InvalidOperationException. The only part sent to the UI thread is the repopulation itself, not the visibility check.

The fix is to always post to the Dispatcher and do the visibility check inside the posted action. Both the check and PopolaTavoli then run on the UI thread. The check also happens at the moment the work runs, not at the moment it was queued. The cost is an extra dispatch on every tick, even when the grid is hidden, and that is cheap. I don't need to change PopolaTavoli itself. A test should fire the callback off the UI thread and assert two things: nothing throws, and PopolaTavoli runs only when grdTavoli is visible.